In the style service code, many methods hand back the result of a single expression directly: cache lookups, command processing, cache rebuilding and style import. While stepping through these in a debugger, there is nowhere to stop and look at the computed value before it leaves the method. That makes it hard to see which Either or Option came back, for example a Left Failure from a command fold. We want every such method to expose its result as a named value just before returning it. Behaviour must stay exactly as it is today.

Today the methods in this style service end in a single return statement wrapping the whole computation. GetBuiltInStyles and both GetStyle overloads forward straight to currentCache. ProcessCommand and ProcessCommands return a call or a LINQ query over Either. The static ProcessCommands folds the commands with FoldUntil, stopping once the state IsLeft. ProcessCache appends each event to the sequence. RebuildCache binds the repository rebuild from StyleCache.Empty into UpdateCache. The import path matches on GetStyle(style.Checksum) to decide whether to resubmit commands. All of these produce their value and leave in one step.

The problem is practical. When I debug an unexpected Left, such as a Failure coming out of the fold, I want a breakpoint on a line where the final value is already bound to a name I can hover over or watch. With a bare return of a multi-line query or Match chain, the value only exists as the return, and the debugger's support for showing return values is patchy, especially through lambdas and LINQ. So I'll bind each expression to a local called result and return that on the next line.

I'm doing this mechanically and the same way everywhere rather than picking out a few hot spots. The companion cache helper file, with StyleAlreadyExists, StyleDoesNotExist, the event Fold, Process and the GetStyle extensions, gets the same treatment, so the whole area reads alike. Other files in the change probably follow too. I considered leaning on the debugger's return-value display or adding logging instead. Logging would change runtime output, and some of these methods already carry NoReturnTrace and NoTrace attributes. I don't want to touch what those attributes mean or how they behave, so I'm keeping them where they are and only restructuring the bodies. Whatever tooling reads those attributes still needs a look to confirm that an extra local named result is harmless to it. That's probably the case, but I haven't checked.

On semantics, assigning to a local and then returning it evaluates the same expression at the same point, so nothing should shift. The LINQ queries over Either are built when the expression runs, not later, so binding them first doesn't defer anything. The lambdas passed to FoldUntil, Bind and Match capture the same variables as before, including this and currentCache in the import path. Comments sitting above each statement, such as the note that a cached checksum is not imported again, stay attached to the statement they describe. Where a method previously had a multi-line chain, any blank line before the return is only layout.

I need to watch for any method with early returns or expression bodies. There, introducing a local could change flow or need more than this simple rewrite. In the spots I'm touching, each body is a single return, so the rewrite is one-to-one. I'll also make sure no existing local is already called result in these scopes, which would otherwise fail to compile.

Tests shouldn't need new cases, because the goal is no visible change. The existing ones should still pin down the behaviour. Processing a list of commands must stop at the first failing command and return that Failure. Processing an empty event sequence must return the cache unchanged as Right. Deleting a missing style must produce the "doesn't exist" Failure with the same wording. Importing a style whose checksum is already cached must return the service itself without persisting. RebuildCache must start from the empty cache.